In the silent-update copy loop, the variable holding each entry from `fileAddList` is called `temp`. That name suggests a temporary file or scratch value, but it is the entry's path relative to the program folder with the leading '/' stripped. The same value is used in the skip check for the service host executable, in both path combinations, in the containment check, in the list of copied files kept for rollback, and in every log message. Please give it a name that says what it is, so the loop is easier to read. Behaviour must not change.

Today the loop walks `fileAddList` by index, trims leading '/' from each entry and stores it in `temp`. It compares that to "WindowsServiceHost.exe" to skip the host executable. It combines it with `mainPath` and with `this.mainPath` to get `fileSource` and `fileNow`, and it skips the entry if either result is not inside its base folder, using `IsUnderFolder`. Otherwise it copies the file, adds the entry to `fileUpdateTemp` and logs success. On an exception it retries while `retry++ < 2`, without advancing the index. After that it logs and rolls back through `FileCheck.FileBackup` with `fileUpdateTemp`. Now that the value feeds the containment check and the rollback record, the name `temp` makes the code harder to follow. A reader could think it is a temp-folder path.

I will rename it to `relativePath`, since that is what it is: a path relative to the base folders, joined to both of them. I am not changing `fileUpdateTemp`, even though it also has "Temp" in its name. It is declared outside this loop, and renaming it would reach code I am not touching now. I will keep the `mainPath` and `this.mainPath` expressions as they are. Whether they refer to different things is a separate question that still needs a look, and a rename should not quietly settle it.

Every use inside the try and the catch has to change together, including the four log calls, so nothing still refers to the old name. The log format strings stay the same, and so do the comparisons, the retry bound and the loop indexing. This is a rename only. No new test is needed. Existing tests of the update and rollback path should pass unchanged: the host executable is still skipped, entries outside the program folder are still skipped and logged, and only copied files end up in `fileUpdateTemp`.